The homeland drag widgets each keep the drag start or rest position in their own oddly named field, so the same idea is spelled differently from widget to widget. That makes the return-to-rest tweens hard to read and easy to get wrong. I want one clearly named field for the stored local position used across all these widgets. I also want the audio calls written in one consistent form. Behaviour must not change.

This widget's return path kills running tweens on `_dragTrans`. It then tweens local position back to `_oriLocal` and scale back to `_oriScale` over 0.25 s, and calls `ResetDragLayer` when done. Other widgets do the same thing with fields called `oao` or `ori`. Some capture that value once at init and some capture it in `ClickDown`. Every one of them is the stored local position the item tweens back to. I am moving them all onto one name, `_oriLocalPos`, which pairs naturally with the existing `_oriScale`. Where each widget assigns the value stays as it is: at init in one, on press in others. So which moment gets captured does not change, only the name does. Every read and write has to be renamed in each widget, and that includes comments that mention the old name. Any read or write left behind will not compile. I still need to check whether the field is declared in a shared base class or per widget.

The scatter code calls `global::Audio.Sound.Play` and `GetInfo` on the same looping clip. I am dropping the `global::` prefix so these read like the `Audio.Voice` call elsewhere. That is only equivalent if nothing in the `Hotfix.ChineseCharacter.Homeland` namespace chain shadows `Audio`, and I still need to confirm that. A test should check that a failed or cancelled drag still ends at the captured position and scale. It should also check that the looping scatter sound is still stopped.